The blur/capture/impact test looks up the CellImageEffect through Play.Open three separate times. That is repetitive and hides the fact that every check concerns the same blur component. Tidy the test so it fetches the effect once and reuses it, with the same assertions and behaviour.

In TheBlurCameraAndTheCaptureAndTheImpactRunThroughTheFrames, the test calls Play.Open<CellImageEffect>() in three places. The first call only reaches through to its Camera for the target-texture check. The second checks that the effect is enabled after the 0.1 wait. The third finally stores it in a local named blur so the test can toggle enabled off and on. The test plainly treats these as one effect, but the repeated lookups make the reader check that each call returns the same object.

I'll move the blur local to the top and take blurCamera from blur.GetComponent<Camera>(). The enabled assertion then reads blur.enabled, and the later declaration goes away. The toggle and the waits stay as they are. I don't expect behaviour to change, since the rest of the test already assumes one CellImageEffect, though Play.Open's lookup probably deserves a quick check. Only this test is touched.